Some variable names in the game code say something other than what the variables hold. In the projectile hit handling, a local named like an object id actually holds the enemy lookup result for the hit object. Readers are misled. The names should say what is stored, with gameplay unchanged.

In the projectile loop, `object_id` is declared at the top of the method next to `object_pos` and `object_rad`. When a projectile hits object `j`, it receives the result of `GameUpdateEnemyGet(j)`. That value is -1 when `j` is not an enemy. Otherwise it is passed to `GameUpdateEnemyKill(j, …, tag_id)`. The object itself is `j`, so calling the lookup result an object id invites confusion with `j`. That is easy to do in a loop that already juggles indices `i` and `j`. Renaming the local to `enemy` makes the -1 check read as "is this an enemy".

I am only renaming. The declaration stays where it is and its type stays `int`. The `GameExplosionAdd(j, …)` call keeps receiving exactly the value it gets today. I still need to look for any other use of `object_id` later in this method, so nothing is left behind. Alongside this, the game-time accumulator is being renamed to seconds across the other files, since it sums `delta`. No test can observe a rename. The check is that everything compiles and hit handling behaves as before.